Pages create the EasyAccess.biz business component through the page's Server object, so this code only works inside a live page request and is inconsistent with plain VB. The component should be created the same way everywhere, with no change in behaviour.

Two handlers in this file create EasyAccess.biz with Server.CreateObject. One decides whether a change goes back to "Pending Approval". The other starts TempStatus1 at "Approved" and reads ChangeID from e.Item.Cells(1).Text. Both then call EAGet on Approval for that ChangeID and read the result into tRS1. Server.CreateObject goes through the page's HttpServerUtility. The VB runtime's CreateObject creates the same late-bound object from the same ProgID without that dependency, so I swap one call for the other in both places.

I could write a shared factory helper. But these same one-line calls run through the Change, Task, ChangeApprovals, association and search pages, so a direct swap at every site keeps the edit mechanical and easy to review. The arguments to EAGet, the session values and the status logic stay exactly as they are. Probably every remaining Server.CreateObject("EasyAccess.biz") in the project still needs a look. A test should confirm that both handlers still return the approval rows and produce the same change status as before.